The world map dialog's coordinate math is cluttered with casts that do nothing. There is a stray assignment in setup, and the texture-rectangle and click-to-tile calculations are wrapped in layers of conversions. This makes the minimap code hard to read and hard to check for real rounding mistakes. I want these expressions simplified so the intent is obvious. The minimap must show exactly the same region and the same click must select exactly the same tile as today.

At the moment the setup code assigns `m_viewPos = new Point()` and then, a few lines later, overwrites it with a point built from the tile position under `WorldUI.Instance.View`. Nothing reads the first value, so it is dead. The texture rectangle and the mouse-to-world conversion carry many casts. `(float)(2 * Game.World.Tiles.Width)` is one. Another is `(int)(m_viewPos.X)` on a field that is probably already an `int`, since the point is built from int arguments. A third is `(int)((float)(...))` around a mouse-minus-rect difference that is already a float.

The danger in removing casts is silently changing the kind of arithmetic. In the `texRect` computation I keep the leading `(float)` on each numerator. With that in place, dividing by the plain int expressions `2 * Game.World.Tiles.Width` and `Game.World.Tiles.Height` still promotes to float division, so the fractions stay fractional. Dropping the numerator cast instead would turn them into integer division and break the view. In the worldX and worldY math, the single `(int)` truncation of the mouse offset must stay in the same place so the tile rounding matches. Only the inner float casts and the casts on `m_viewPos` go. The related event UI has a similar spot, `1.0f + (float)choice.ItemQuality * 0.2f`. There int times float already promotes to float, so that cast can go as well.

No behaviour should change. A useful check would fix a world size, a view position and a mouse position, then confirm two things. First, the texture rectangle matches the old fractional values. Second, the selected `Point` for clicks near tile edges matches the old result, including maps whose scaled height is below `MiniMapHeight`, where the `Mathf.Max(0, ...)` clamp matters.